The two level generators for the spiral and the straight track, CreateBlockandBallSpiral and CreateBlockandBall, have drifted apart in naming, and some names are simply wrong. The first-ring flag is spelled "isFisrt" in both. Block-style parameters carry a member-style "m" prefix. Local variables are misleading: a ball's transform is called BackGround, a plain ball is called spiralball, and the safe-slot index is haveBallIndex in one file but randomSafeIndex in the other. I want these names corrected and made consistent across both generators so the code reads truthfully and can be compared side by side. Behaviour must not change.

CreateElement in the spiral generator takes a bool spelled isFisrt. When it is set, maxRange drops from 80 to 2, so every wall in the first ring scores 1 or 2. Otherwise the ordinary blocks get 5 plus a random offset, and the block at randomSafeIndex gets special handling. The straight generator does the same with maxRandom of 60 and the same misspelling, but names its safe slot haveBallIndex. That name suggests a ball sits there, when the index really marks the one block kept passable. I will adopt randomSafeIndex in both files because it describes the purpose. The misspelled flag is renamed to isFirst everywhere, including the doc comment that repeats the typo.

createBlock in both files takes mBlockStyle. The m prefix is the convention for fields such as mContinuousBlock and mBallAngleOffset, so a parameter with it looks like class state. It becomes blockStyle. In the spiral SetBallMaterial, the transform found under "ball" is called BackGround, which is both wrong and capitalised like a type. I will name it bt to match the straight generator. In the straight generator, createBall and SetBallMaterial call the object spiralball, which was probably carried over from the spiral code. There it becomes ball. The spiral file keeps spiralball, where the name fits.

These are all renames of parameters and locals. Nothing public or serialized changes, so Unity inspector bindings and prefabs stay untouched, and call sites pass arguments by position. I still need to search both files for any leftover use of the old names and confirm they compile. No behaviour changes, so existing tests should pass unchanged. A useful check is one that pins the first ring to scores of 1 or 2 and exactly one safe block per later ring.